Side objects such as posts along a road restart their spacing at every marker section. With 10 m spacing, a post lands 4.7 m after the previous one at the middle marker. Posts should run at an even spacing over the whole road, carrying on past markers.

Today the side-object placement seems to measure spacing separately for each section between markers. On the test road, with sections of 44.7 m and 40 m and "Distance between objects" at 10, each section gets posts at 0, 10, 20, 30 and 40 m. That makes 10 posts, and two of them sit only 4.7 m apart around the middle marker. The cause is probably that the distance accumulator resets at each section start instead of carrying the leftover from the previous section. I would rather carry that remainder forward than snap or drop posts near markers. Snapping would still bunch posts, and dropping them is arbitrary, while carrying the remainder gives spacing that is true along the road's full length.

With the remainder carried, the posts fall at 0, 10, …, 80 m of the 84.7 m road, which is 9 posts. The first one stays at (20, 0, 20), and each post is still a copy of the prefab with 4 vertices. The combine tests change as well. At 20 m spacing they expect 5 posts and 20 combined vertices instead of 6 and 24. The moved post should sit back on its row, 3 m beside the spline. Edge cases I still need to check are sections shorter than the spacing, where no post may fall inside a section, and a post landing exactly on a marker, which must not be placed twice.